In the sign-in list screen, the pager under the sign-in grid falls out of step with the grid. When the form opens, a search is run, the search fields are cleared, the list is refreshed after an edit, or another activity is chosen, the rows reload but the pager's record count, page count and current page can be stale or wrong. The list should always start on the first page with correct row and page totals.

Today each of these paths calls SigninList_View with the activity GUID directly. That reloads the grid, but it goes around pager1. Whatever pager1 last computed stays in place: its current page, and probably its total record and page counts. After a search that narrows the list, or after switching to a smaller activity, the pager can show totals for the old data. It can also keep a current page that no longer exists. The handler under the "点击页码更改数据" comment is probably where page changes turn into a data load. I need to confirm it calls SigninList_View and feeds the record count back to the pager.

So rather than patching counts after each direct load, I route every refresh through the pager. I set pager1.PageCurrent to 1 and call pager1.Bind(), so one path does the load and the counting. I do this on form load, in the post-edit refresh, after clearing the search boxes, after an activity is chosen, and on btnSearchSignin_Click. Resetting to page 1 matters because a new filter or activity can have fewer pages than the page the user was on. Page 1 is still a valid target when the list is empty. A test should seed a few participants in one activity. It should then check that the pager's row total matches the signin_Info count for that activity, and that the page count follows from it.